Reading the column spans of the launch-pad tiles is written out more than once across the engagement tests. One test class keeps its own private helper for it, and another test repeats the same lambda inline. Each copy casts the tile layout parameters to TableRow.LayoutParams. Tests should read tile spans in a single shared way, so the checks stay consistent and any change to how spans are read is made in one place.

Right now this test class has a private static Spans() helper. It maps Host.Tiles() to each tile's TableRow.LayoutParams.Span and turns the result into an array. The sign-in test uses it to check { 3, 1, 1, 1 } on the launch pad, and a later test uses it to check { 1, 3 } after tapping into Offers. Another test file does the same projection inline and compares it against { 3, 1 }. The same cast is copied in two places.

I'll move the helper into the shared Phone test helper as a public static Spans(). That class already carries SignIn-style flows and utilities like Png. Then I'll delete the private copy here and point both call sites at Phone.Spans(). The other file's inline lambda gets replaced the same way. The helper still calls ToArray(), so Assert.Equal compares int arrays exactly as before. Behaviour should not change: the same spans, in tile order, against the same expected values. I'd also search the other test files for any further copies of this cast, which probably exist, and switch them over too.